Adding a payment type writes nothing useful: the insert's values don't bind to the SQL placeholders. Unlike the other insert and update methods in this data-access class, its parameter names are keyed differently. New payment types should save their label, order, disabled flag and HL7 settings correctly.

The insert method builds SQL with ?label, ?ordernum, ?disabled, ?SendHL7 and ?CodeHL7 placeholders, but the dictionary passed to Client.Execute uses the bare names "label", "ordernum" and so on. The comment even admits these keys have no leading '?', unlike the other methods here. My guess is that Client.Execute passes the keys straight through as parameter names. If so, the placeholders stay unbound and the insert fails or stores nulls or defaults. I still need to check how Execute maps names to confirm that.

The fix is to make this method follow the pattern the rest of the class already uses: prefix every key with '?' so it matches its placeholder exactly. I'd rather align with the existing convention than teach Execute to add prefixes itself, which would touch every caller. Case matters too, so I keep SendHL7 and CodeHL7 spelled exactly as they are in the SQL. The comment gets updated to say the keys now match. A test should insert a payment type and read it back, checking that every one of the five columns holds the value passed in.